Two problems in the authority tab need fixing and covering by tests. First, unticking the inheritance box on a folder that has been deleted in the meantime should end in an error message, with the box ticked and usable again. Today the background work does not handle that case. Second, in batch mode, answering Cancel to the Reload prompt still throws away the shown folder's batch edits and its tree mark. Cancel should leave both alone, because users lose pending edits they chose to keep.

Today `buttonAutholityReload_Click_Sub` clears the shown item's batch edits with `EditingExtensions.ClearEditingData` and recolors the tree before it asks the OK/Cancel question. Cancel therefore arrives too late, and the edits are already gone. I am moving the discard inside the OK branch so that only a confirmed reload drops edits. In `ThreadPoolSetAccessRuleProtected`, the "before" `AccessRule` is built and force-loaded ahead of the try. When the folder has vanished, that read throws outside any handling, so the user gets no message and the inheritance box probably never returns to its checked, enabled state. I will start it as null and read it inside the try, so the existing error path reports the failure.

For the inheritance test I extend the existing scenario. I delete `m_child`, then untick the box and answer the confirmation (message 1010). That is followed by closing the resulting message with `TestEnvironment.CloseMessage`. Then I wait until the box is checked and enabled again. The wait matters because the work runs on the thread pool.

For batch mode, the test window gets a write-only `BatchMode` setter so the test can switch it on directly rather than going through the edition check behind the button. The test selects `m_child`, turns batch mode on, and unticks inheritance so the folder carries an edit. It then clicks `buttonAutholityReload`, answers Cancel, and asserts that the selected node is still `Color.Crimson`. The crimson colour stands in for the kept edit, and checking it is simpler than digging into `m_editing`. I rename the test to say that Cancel keeps the edits, and leave the rest of it as it is.